The texture-resolution, atlas and shader enums use opaque member names such as num01_0, num03_0, _9532_r, _8901_0_o, TYPE_NONE and TuneUp. They say nothing about which image or shader they pick, so wiring up UI code is error-prone and hard to review. The enums are being given descriptive names, and every caller has to follow. In this game UI manager, the number sprite tables and the atlas tables for info and level digits must load the same digit sets as before, under the new names.

In its setup this UIManagerGame method fills _num01, _num02, _num04 and _num05 by casting a start member of texResType plus the loop index and passing the result to TextureResolutionManager.GetTexRes. _num05 holds 17 entries. It also fills _num03_info and _level_info, ten atlasResType entries each, both counting up from atlasResType.num03_0. Those start members are being renamed, so the code has to point at the new names or it stops compiling.

The new digit families are named num_s01 to num_s05, and their order probably differs from the old numbering. It is not a plain one-to-one rename. _num01 takes num_s02_0, _num02 takes num_s01_0, _num04 takes num_s03_0 and _num05 takes num_s05_0. Both atlas tables take atlasResType.num_s02_0. I need to check each pairing against the enum definitions to be sure every table still gets the digit art it got before.

I keep the start-plus-offset loops rather than list every member. That only works if each new family is laid out in a contiguous block in the same order as before. The num_s05 block must have at least 17 members in a row, and the atlas num_s02 block at least ten, or the offsets run into the next family. The other files that use these enums need the same treatment: BtnBase, score_win and skill_slot_btn. A test should load the game UI and confirm that each number table and the info and level digits resolve to the expected textures at their first and last index.